On the EDI carton order screen, and on the general EDI document screen too, users can edit the lines of an imported document but cannot change how many there are. When an EDI order arrives with a line that should not be there, or is missing one, they have no way to fix it before validating or sending it to SAP. They have to refuse the order or correct it later in SAP. They want two buttons on the lines grid. One adds a new empty line, which is stored when they next save. The other removes the lines they have selected, and only when the document may still be updated.

ItemEvents already handles the document buttons in one Select on pEvent.ItemUID. These buttons save, recompute prices, validate, unvalidate or refuse, and send to SAP. After most of them the form is shown anew, and Case Else returns early so that no reload happens. The carton form and the general Format_BaseEDI form handle these buttons in the same way, so I give both the same two new cases. They also get the same wording in the summary comment.

For deletion I walk gLignes.Rows.SelectedRows in row order. Each grid row is mapped to its DataTable row with GetDataTableRowIndex, because sorting can make the two differ. I read LineNum from that row and pass it to DeleteLine. I put the CheckIfDocCanBeUpdated guard into the loop bound, as an upper limit of -1, so a locked document deletes nothing. The case still falls through to the usual reload, so the grid shows the document as it now stands. I still need to check that DeleteLine exists with that signature. I also need to check whether deleting by LineNum one at a time is sound when several lines are selected. That holds if DeleteLine does not renumber the remaining lines.

For adding, I considered inserting a row in the database at once. But an empty line would then exist before the user has filled it in. Instead I add a DataTable row and set its LineNum to -1, and MAJDoc is expected to treat -1 as a new line when saving. That part of MAJDoc still needs a look. This case has to return True before the reload, or the reload would throw away the new row. That is why the summary now says "but for an added line". If the user adds a row and then presses delete on it before saving, its LineNum is -1, and what DeleteLine does with that is worth checking.

A test should cover these cases. Selecting two lines on an updatable document and deleting them removes exactly those two after the reload, including when the grid is sorted. The same action on a locked document removes nothing. An added line shows LineNum -1, survives until save, and is then stored as a real line.